Several nested classes in the Com.Elrizo.Capture.Client bindings take a global JNI class reference (class_ref) in their constructors and never give it back. Their Dispose(bool) overrides only defer to the base class, and one of them even documents that the reference is not released. Every instance that gets created and disposed therefore leaks a JNI global reference, which can eventually exhaust the global reference table and crash the app. Disposing these objects should release the reference they hold.

In six places in this namespace, a nested class overrides Dispose(bool disposing) and does nothing except call base.Dispose(disposing). The doc comment on the first of them states plainly that the global class_ref taken in the constructor is not released. I assume the other five take class_ref the same way in their constructors, but I should confirm that before changing them. The global reference is only ever acquired, never dropped. JNI global references are a bounded resource, so a pattern that creates and disposes many of these objects accumulates them indefinitely.

I will release the reference inside each override before calling base.Dispose. If class_ref is not IntPtr.Zero, I call JNIEnv.DeleteGlobalRef on it, then set class_ref to IntPtr.Zero. Clearing the field makes a second Dispose call a no-op and avoids deleting the same handle twice. I do the work at the top of the override so the reference is dropped even if the base implementation throws. I apply the release regardless of the disposing flag. A global reference is an unmanaged resource that has to be freed on the finalizer path as well as on an explicit Dispose. I also need to check that nothing reads class_ref after disposal; anything that does would now see IntPtr.Zero. I will update the first doc comment to describe the new behaviour.

A test should create one of these instances, dispose it, and check that class_ref is zero afterwards. It should also dispose the same instance twice and confirm that nothing throws. If possible, it should create and dispose many instances in a loop and check that the global reference count does not keep growing.